On Android, the analytics event sent when a stage is won can carry a different stage number from the matching level-start event, so per-stage win rates come out wrong. Winning stage 5 should report "5" for both the start and the win. The finish-screen test should also drive the menu the way a phone does, with touches rather than desktop clicks.

In FinishController, the win branch calls Platform.LevelWinFlurrySend with GlobalManager.selectedStage+1. The controller also keeps its own currentSelectedStageIndex. The global probably does not always match the stage that just finished by the time the finish screen runs, so the win event can name the wrong level. The start event presumably uses the right index, so the pair does not line up. I will use currentSelectedStageIndex+1, which is the value the finish screen already works from. The loss branch is out of scope, but it deserves a check for the same mistake.

The finish-screen test currently runs on the default platform, where the Android calls never happen. I will set Application.platform to Android and call Platform.PlatformInit, the way the menu does at startup. Then I will capture the Android calls and check that, after winning stage index 4 for the first time, the only calls starting with "internalLevel" are the start and the win, both for 5. Once the platform is Android, the Click helper has to send touches through MenuScene.Click instead of clicking the GUITexture, because input arrives as touches there.